The GameScanner library still imports the old Ixtelin.Emily.Common sub-namespaces (IO, Mapper, Network, Security, Stats, Thread, Util, Web, Process), along with similar stale references in its sibling partial-class files. The scanner should build cleanly against only what it actually needs. It should also keep its instance-free helpers callable without an object, so the split-out partial files can use them.

This file opens with a long block of using directives for Ixtelin.Emily and many Ixtelin.Emily.Common sub-namespaces. Nothing here probably draws on them; only Ixtelin.Emily.Common itself and Ixtelin.Storage seem to matter. I'm trimming these imports, as in the sibling partial files that drop RzCommon, RzStorage and SteamLibrary. The aim is a project that compiles without those assemblies. Before dropping each namespace I still need to check that no type from it is used in this file, or the build breaks.

GetCurrentRunningGamesFromMGL takes everything it needs as parameters: path, the result list by ref, userID and gameList. So I'm making it static. That matches the new partial file, which moves toward static helpers such as GS_UtilGetXMLFilename, and the sibling partial file that calls GetDefaultFolder6432 without this. I have to confirm its body touches no instance members; any logging or state calls would have to be static too. Behaviour must not change. A test should pin that an empty path, a missing file, a null list or no match returns false. It should also check that the first match returns true and adds exactly one game.